The test class builds the same schema collection from the `Schema` string in more than one place. The private `Validate(xml, logError, logFile)` helper builds one, and `TheValidatorPassesAValidDocumentAndReportsEachFault` builds its own inline. This duplication is test-only noise, and it lets the two copies drift apart if the schema setup ever changes. The schema set-up should live in a single place that every test and helper uses. Test behaviour and assertions should stay exactly as they are.

Today the three-argument `Validate` helper creates an `XmlSchemaCollection`, adds the `Schema` string through an `XmlTextReader` over a `StringReader`, and passes the collection to `XMLChapterCS.XmlValidator().Validate`. The theory test for the 005 and 011 validators repeats those two set-up lines word for word. It then reuses that one collection for both the valid and the invalid document. The duplication is the only problem. Nothing is functionally wrong.

I'll pull the collection construction out into a small private static method that returns a fresh collection. The existing helper and the theory test will both call it. I could use a static field instead, but a shared `XmlSchemaCollection` is mutable state. I'm not sure the validators leave it untouched, particularly the VB one, which I'd probably need to check. A factory that builds a new collection on each call avoids that question and keeps each validation independent.

One small difference follows from this. The test will now pass a separate collection to each `Validate` call instead of sharing one. Since the schema is the same each time, the results should be the same. No other files need to change. The existing assertions stay as the check that nothing shifted. The valid document should still return true with an empty message. The invalid one should still give two "Line: … Column:" matches, including one on line 2.